The port page and the Data Storage validator don't build against the IO-Link SMI library the app now uses. They refer to enum members under names the library doesn't have. These include the port mode, validation/backup, IQ behaviour, port status, PDIn quality, revision and transmission rate values. I want the app to compile and work against that library. The port page must keep showing the same human-readable labels, hex codes and badge colours as today, so users see no difference. Until this is fixed, nothing that depends on these pages can be built or tested.

The port component turns SMI enum values into display text. PortModeLabel, ValidationLabel, IqLabel, RevisionLabel and TransmissionRateLabel each switch over one enum and return a label, the first three with its hex code. The status badge switch maps PortStatusInfo to a Bootstrap class. QualityFlags tests the PDIn-invalid flag with HasFlag. Every arm names an enum member: PortMode.IoLinkManual, ValidationBackup.BackupRestore, IqBehavior.NotSupported, RevisionId.V1_0, TransmissionRate.COM1 and so on. These names probably don't match the members the SMI library actually exposes, so the switches don't compile.

The fix is to use the library's own member names. The mapping is PortMode.IolManual and IolAutostart, and ValidationBackup.NoDeviceCheck, CompatibleDeviceBackup and CompatibleDeviceRestore. It continues with IqBehavior.NoSupport, PortQualityInfo.PDInInvalid, RevisionId.V10 and V11, and TransmissionRate.NotDetected, Com1, Com2 and Com3. I could instead add app-side enums or alias constants with the old names and convert at the boundary. That would add a translation layer that could drift from the wire values, only to keep names nobody outside this code relies on. Renaming the references is smaller and keeps one source of truth.

One case needs care. The status value that was called PreOperate is named Reserved_3 in the library. It is unclear why the library calls it reserved. For the badge I keep it on "text-bg-danger" as before, so a port reporting that value looks the same as it does now. I leave the label strings exactly as they are: "IO-Link Manual (0x01)", "Compatible + Backup & Restore (0x03)", "COM2 — 38.4 kBaud" and the rest. The display must not change, only the identifiers behind it.

The default arms still fall back to ToString() or to a hex rendering of the byte, so any value the library adds later shows up without crashing. The quality bit 0x02 is still tested by value. I don't touch that, and QualityFlags keeps yielding the same pairs.

The same renames have to be applied wherever these enums are used. The Data Storage validator compares port modes against IolManual and IolAutostart, and it passes CompatibleDeviceBackup and CompatibleDeviceRestore to SwitchForTestAsync. The process data page uses PortStatusInfo.DiCq and ProcessDataDirection.Out. Other pages probably carry the old names too, so I will build the whole solution and fix each remaining reference rather than trust a search. The validator's Restore step (5.2) is worth a second look. It must map to CompatibleDeviceRestore, value 0x04, not to the backup mode.

A test should pin each label function to its output for every named member. For example, PortModeLabel(PortMode.IolAutostart) must give "IO-Link Autostart (0x02)" and ValidationLabel(ValidationBackup.CompatibleDeviceRestore) must give "Compatible + Restore only (0x04)". The test should also check that each member's underlying byte equals the hex code printed in its label, where the label prints one. That catches a rename that silently lands on the wrong value. The fallback paths need coverage too: an undefined RevisionId or TransmissionRate byte should format as "0x" plus two uppercase hex digits.